Three test classes each carry their own copy of the setup that opens the menu, saves the menu prefs and starts scene 1 after the ready text. Only one copy can pick the fighters. Tests should be able to start a fight with any player, enemy, mode and scene through one shared entry point, so the copies cannot drift apart.

Today FightTests.Fight builds a menu Game, sets IsTraining in PlayerPrefs, saves, constructs a Game for the scene with the menu's prefs and waits 2 seconds. FightRuleTests.Training does the same with training fixed on and scene 1. RosterTests.Pick also sets playerIndex and enemyIndex. The three are near-identical. Only Pick lets a test choose both fighters, and a new roster test that pits special fighters like Guardian or Phantom against Blob needs exactly that.

I'll move the fullest version onto Game as a static Fight(player, enemy, training, scene). Player and enemy default to 0, training to false, scene to 1. It always writes both indices. Before, FightTests and FightRuleTests left whatever indices an earlier test had saved, so now they reset to fighter 0, which is probably what they already assumed. FightTests.Fight keeps its signature and just forwards with 0, 0. FightRuleTests.Training forwards with training set. RosterTests drops Pick, calls Game.Fight directly, and gets a small name-to-index helper. The existing fight and rule tests should pass unchanged.